The RPA interval parameter descriptor hardcodes its limits (1 and 41400 seconds) and its default (900) as bare literals. The same kinds of Bluetooth limits — RPA default, GATT MTU bounds, DLE octet length, random address ranges — are repeated as literals across the generic profile. These values should come from one shared definition, so that the editor, the validator and the model defaults cannot drift apart.

Today BelmeRixRpaIntervalParamDesc passes 1 and 41400 to the range UI editor and again to the range validator. ProtectedDefault returns (ushort)900. Elsewhere the model constructor sets RpaInterval to 900 on its own. If someone changes one copy and misses another, the editor could allow values the validator rejects, or the model default could disagree with the descriptor default. I'm moving these to named constants in CyneRenUtils: PRIVACY_RPA_INTERVAL_MIN, PRIVACY_RPA_INTERVAL_MAX and PRIVACY_RPA_INTERVAL_DEFAULT. I'll do the same for the GATT MTU, DLE and random-address literals in the other files, so every limit has one source of truth.

One edge case is type. The base constructor takes typeof(ushort), so the default constant must be a ushort, not an int. Otherwise the boxed default would have the wrong type. Probably the min and max also need to match whatever the editor and validator constructors take. The comments that mention 1 to 41400 and 900 should stay accurate. A test should check that the descriptor default equals the model's RpaInterval and is a ushort, and that the validator accepts 1 and 41400 but rejects 0 and 41401.